Two bugs in the road simulation. When the last car leaves the road and that car is the selected one, the app tries to select a random car from an empty road and fails. After a reboot, the new road ignores the current speed-limit trackbar settings until the user moves a bar again. Both should just work.

When a vehicle is deleted, onDeleteVehicle checks whether it is carSelect. If it is, it clears carSelect and at once calls road.getRandomVehicle(), then sets Selected on the result and pushes it to the interface. If the road has just become empty, there is nothing to pick, and the Selected assignment probably fails on null. The simplest fix is to return right after clearing carSelect when road.VehicleCount is zero. That leaves nothing selected, which is the honest state. I could instead change getRandomVehicle, but the guard belongs at the call site, where the intent is known. The reboot handler builds a fresh road with road.create(3, 200, 4) but never applies the trackbars, so the new road keeps its default lane values. Calling the three scroll handlers after create pushes the current bar values across, and it reuses the existing logic instead of duplicating it.

For tests, I set all three bars to 0 and raise OnScroll. Then I select vehicle 3 by clicking it and step until the road empties, within a bounded number of steps. I assert that the vehicle count is 0 and carSelect is null. A second test sets the central bar to 0, reboots, and checks that road[1] is 0.